Several tests set up settings files the same way. Each one builds a temp path and copies a template that ships beside the assemblies. Some use literal names like "MailServer.xml" and "MailServer.config", and others use the settings class constants. I want this setup done in one place so tests stay consistent and a rename only needs one edit.

Right now each test does its own copy. The AFT settings test and the mail server template test join a new temp folder with the settings class's WorkingSettingsFileName, then File.Copy the InitialSettingsFileName out of AppDomain.CurrentDomain.BaseDirectory. Other tests repeat this with hard-coded names, and a couple copy into a fixed data-folder path with overwrite on. I'm adding one TestUtil helper that takes the shipped name and an optional target, copies with overwrite, and returns the path. That covers both the temp-folder case and the fixed-target case, so I don't need two helpers.

One edge case: when no target is given, the copy keeps the shipped file name, for example MailServer.xml, and not the working name. The settings classes here are built from an explicit path, so this is probably fine, but I should check that nothing depends on the file extension. Overwrite is always on now. That makes no difference for a fresh temp folder. The existing tests should still pass, reading the template values such as an empty InstallationIdentifier and an empty IncomingFileTransfer.